The export code is hard to read and search. The shared folder helper's class and method names are misspelled (`DriectoryExt`, `NextAvailableDirectoryname`), and this exporter is full of needless temporaries and wrappers. I want the names spelled correctly and the bodies simplified. Export output and behaviour must stay exactly as they are, because people depend on the folder layout and file contents.

Today `InternalExport`'s caller picks a fresh root folder through `DriectoryExt.NextAvailableDirectoryname`, creates it and replaces `Folder` with it. It also ORs each ROI result into `any` through a throwaway `cur`, and copies the awaited task into `result` before assigning `finalResult`. The local `rootFilename` actually holds a folder path, so the name misleads. I'm renaming the helper class and method to their correct spelling rather than adding a correctly spelled alias. That means every caller has to move at once: this exporter, the two OME-TIFF exporters, and the base class, where `ExportRoItoTiff` gets the same casing fix. Any other callers elsewhere in the project still need a look.

The temporaries fold away with no change in meaning. `any |=` still evaluates every ROI because `|=` on bool does not short-circuit. The cancel path stays as it is. When writing the text file, `string.Join("\t", header)` given a single value probably just returns that value, so passing `header` straight to `WriteLine` should give the same line. I still need to confirm `header` is a plain string and not a collection. A test should pin down the root-folder naming ("path", then "path (1)", and so on), that every ROI is exported even after one fails, and the exact header line.